Constructing a ListComparer with a pairing strategy that does not also implement IEqualityComparer<T> compiles fine. It then fails with an InvalidCastException the first time added, removed or unchanged items are requested. Such a strategy should be rejected when the code is built, not fail at runtime in the middle of history logging.

Right now ListComparer stores the strategy in _comparer under a type that is not an IEqualityComparer<T>. GetItemsAdded, GetItemsRemoved and GetUnchangedItems each cast it to IEqualityComparer<T> inside a Contains call. The class summary even admits that the cast throws when the strategy lacks that interface. The failure is also deferred: the queries are lazy, so the exception only appears when a caller enumerates the result, far from where the bad strategy was passed in. I could check the type in the constructor and throw early, but that is still a runtime failure. The better fix is to make the type system carry the requirement. The strategy contract, or the type of _comparer and the constructor parameter, should guarantee IEqualityComparer<T>. Then the three casts go away, Contains takes _comparer directly, and the warning sentence comes out of the summary.

That contract change lives in other files, probably the strategy interface and its implementations. Each implementation needs a look to confirm it already provides Equals and GetHashCode for T. Any caller passing a strategy that lacks them should now fail to compile, which is intended. Tests should confirm that added, removed and unchanged items still come out right through the comparer with no cast in the path.